The garage test stops at dragging the car with the mouse. It never checks what happens when the player lets go of the turn button, so a regression there would go unnoticed. It also sets the mouse axis on the host directly instead of through the player script that drives every other input. Separately, the "back from a race" panel check lives in the car-menu tests although it is really the race-return scenario. The wanted outcome is a garage test that drives all input through the script and covers the button release, with the panel check living with the race tests.

Today GarageBrowsesBuysUpgradesAndSwitchesTheRole calls Host.SetAxis("Mouse X", 1) and 0 directly around a short wait. It asserts that the car's localRotation changes while the axis is held, and then it moves on to buying. I want the axis driven by the script command ("axis Mouse X 1" and then 0), so the test reads like a player session. After that I send "up" on Content/BtnTurn, record the rotation, wait 0.1 and assert that it has changed again. The car probably resumes its idle turning once the button is released, and that behaviour is what the test should pin down. For "up" to behave like a real release, the player host has to call Host.MouseButtonUp(0) before it dispatches to the handlers. Otherwise code that polls the mouse button state would still think it is held.

BackFromARaceTheMenuShowsOnlyItsPanelsAndTheLevelPanelForTheGain fakes the race return by popping the game state by hand. The race tests already finish a real race and land back on GSMenu. So I fold its stricter assertion (exactly CMMainPanel and CMLevelPanel active under Canvas) into that race test in place of the looser "CMLevelPanel is on" check, and I drop the duplicate here. That also avoids having two tests that each set RCPlayerData state such as pRecordUniqueDegree by their own means.